When a device description section gives no layout, the parser builds a default one: a fixed grid just large enough to hold every panel at its row and column. This fallback is written out twice, once for the ordinary parameter section and once for the composed parameter section, as two copies of the same code. Any fix to one copy can easily miss the other, and then the two section kinds would lay out panels differently. There should be a single definition of the default-grid behaviour that both section kinds share, with the resulting layouts unchanged.

Today, in the section parser, whenever `layoutObj` is still null after parsing, the code does the same thing in two places. It sets `sectionLayoutType` to `tBPEhGridPanelLayoutType.Fixed`. It walks `ConcatPanels()`, raising `sectionLayoutRowCount` to at least each panel's `rowPos + 1` and `sectionLayoutColCount` to at least each panel's `colPos + 1`. Then it calls `MakeLayout()`. The first copy is in the parameter-section path, just after the `_tc` check on the SectionId. The second is in the composed-section path, after `ParseKeyVal` and before `ComposedSection()`. The two bodies are identical except that only the first carries a comment, so they are already drifting apart.

I'll move the body into one private method on the same class that returns the `LayoutObject` from `MakeLayout()`. Both call sites then shrink to assigning its result to `layoutObj`. The method keeps writing the same instance fields the inline code wrote, so `MakeLayout()` sees identical state. I'm not turning it into a pure function that takes counts as arguments, because `MakeLayout()` reads those fields and changing that would widen the change.

The counts are seeded with `Math.Max` against whatever `sectionLayoutRowCount` and `sectionLayoutColCount` already hold. They are not reset, and I keep that behaviour. With no panels at all, the grid stays at those prior values. In the parameter path, the assignments to `nDescriptionPanel` and the other panel counts still follow the layout creation, so their order doesn't move. Alongside this, the duplicated `Disc` image helper in the checklist control gets the same treatment: it now calls the now-internal `LedDisplayPanel.Disc`. A test should parse both section kinds without a layout, with panels at assorted positions. It should check that each gets a Fixed grid of max row + 1 by max column + 1, the same as before.